The tutorial step types have no way to express a skip that depends on the player character's gender. We need distinct male and female skip step types so tutorial data can route male and female characters differently when skipping. Existing tutorial type values and saved data must keep working.

eTT_Type counts up from 0 in declaration order. Its own doc comment warns that inserting a type in the middle shifts every later value. Today TT_SkipStepEnd is 25 and TT_MAX is 26. Tutorial tables and saved data probably store these as integers, so I add the two gender-specific skip types at the end, right after TT_SkipStepEnd and just before TT_MAX. Putting them next to TT_SkipStepStart and TT_SkipStepEnd would read more naturally, but it would renumber TT_SkipStepEnd and break any stored value. Appending only moves TT_MAX, to 28, so I update the comment to say so.

Anything sized or bounded by TT_MAX, such as arrays, loops or range checks, picks up the new count automatically. Switch statements and tutorial handlers still need a look so the new types are handled and don't fall into a default branch, and the tutorial data needs entries that use them. A test should pin TT_SkipStepEnd at 25, the new types at 26 and 27, and TT_MAX at 28.